Disposing the COM event helper for the SymeNix interop does nothing today beyond suppressing finalization. The event sink connections stay advised and the connection point is never released, so the COM object keeps calling into managed sinks and is held alive after the wrapper is disposed. Disposing should cleanly disconnect all event sinks and release the connection point. Add and remove calls made after disposal should not crash.

Right now Dispose only calls GC.SuppressFinalize. Every sink helper registered through the add path stays advised on m_ConnectionPoint, and the connection point reference is never released. Dispose therefore leaves live COM subscriptions and an outstanding reference behind. Under Monitor.Enter(this), the same lock the add and remove handlers use, I'll walk m_aEventSinkHelpers and Unadvise each helper's m_dwCookie. Then I'll call Marshal.ReleaseComObject on the connection point and null out both m_ConnectionPoint and the helper list. Guarding on m_ConnectionPoint != null makes a second Dispose a no-op. I'd rather do this explicitly than rely on a finalizer, since Dispose already suppresses finalization.

Nulling the list breaks the two methods that read m_aEventSinkHelpers.Count. Those spots need a null check that treats a missing list as a count of zero. That way a remove after Dispose simply finds nothing to remove. I should still check whether any init path dereferences the list, or assumes m_ConnectionPoint is non-null after disposal, and probably re-creates them.

A test should verify that each cookie is unadvised exactly once, that a double Dispose doesn't throw, and that removing a handler after Dispose is harmless.